The item-master test for Update Price does not match how the screen is really reached. Today it logs in, loads an item by its code, changes the sales and minimum prices and presses Update Price, as if that button were always there. In the application it only appears for a business that keeps branch-wise sales prices without master entry, and only after Edit is pressed. The test should follow that real path so it keeps guarding the feature users actually see. The comment on the PLU export test should also state when that button is offered.

Right now UpdatePrice logs in, creates a product with NewProduct, opens the item form and calls the button's handler. It first checks that nothing is saved without a loaded item, then sets txtCode, fires txtCode_KeyDown with Return, fills txtSalesPrice and txtMinSalesPrice, and clicks btnUpdatePrice. It never sets the conditions that make the form offer that button, so the test can pass on a screen a user would never see. That means a change in the settings that expose Update Price could break the feature for users and the test would not notice.

I'll put the real preconditions into the helper. After LogIn I'll call ZenbeVia.UserRights.LoadUserRightsByUserType() so the form's rights checks behave the way they do for a real user. Then I'll turn UseBranchWiseSalesPrice on and MaintainMasterEntry off in ZenbeVia.Settings.MainSettings. After the item is loaded by code I'll click btnEdit, as a user would. Edit is probably the point where the form swaps Save for Update Price under these settings, but that still needs a look in the form itself.

I could leave out Edit and only change the settings. That would still test a flow no user follows. So I'll also assert that btnUpdatePrice, found with Controls.Find, is Visible after Edit. That pins down the visibility rule as well as the saved values. The "nothing" case, clicking with no item loaded, stays before the code is entered and is unchanged. It still has to show that nothing gets saved.

The settings are global state in MainSettings, so they may carry over into other tests. Whether LogIn or a fixture resets them needs checking. Beyond that, only the comments change. The Update Price test's comment should name the settings and the Edit step. The PLU export comment should note that the item window shows its button for a weighing-scale business with a PLU path and automatic codes. The expected rows should still be the new sales and minimum prices read back from tblProductBatches.